The backup list's calls that marshal work onto the UI thread are cluttered. Every lambda passed to Invoke or BeginInvoke has to be wrapped in an explicit (Action) cast, which makes these blocks harder to read and easy to get wrong when new calls are added. I want these calls to take plain lambdas while doing exactly what they do today. While tidying, the exit window's stored delegate should get a name that says what it is for, since it runs the exit work rather than any initialisation.

BackupList does all its changes to the backups and backupsInProgress collections inside lambdas passed to Invoke or BeginInvoke. This covers creating the collections in the private constructor, adding finished backups while scanning device directories, adding and finishing in-progress backups, removing a backup, and clearing the in-progress list. Every call casts its lambda with (Action)(...). That is the usual sign that the target takes a general Delegate, such as a dispatcher's Invoke(Delegate), where a lambda has no type to convert to without help. The casts do no work. They are only there to satisfy the compiler.

The cleaner fix is to have the Invoke and BeginInvoke that BackupList calls accept an Action directly, so a lambda converts on its own. I still need to check where those methods are declared and make that signature change there. Putting new Action(...) at each call site would only swap one kind of noise for another. If a Delegate overload stays next to the Action one, I need to confirm that overload resolution picks the Action version and does not report ambiguity on the compiler version we use. The lambda bodies, including the lock statements, stay as they are. The choice between blocking and non-blocking calls must also stay as it is. The constructor, the directory scan and RemoveBackupsInProgress keep the blocking Invoke. Adding an in-progress backup, finishing one and RemoveBackup keep BeginInvoke. Separately, I am renaming ExitWindow's initAction field and constructor parameter to exitAction. The window runs this delegate on a background thread when it loads, and that rename does not change behaviour.

A test should check three things. The collections exist as soon as construction returns. RemoveBackupsInProgress has emptied backupsInProgress before it returns. A finished backup moves from backupsInProgress to backups once the dispatcher has processed the queued work.